Under Mono, signing in when the update is due starts the updater, but the program then does not end: it waits for ever instead of exiting as it does on Windows. Signing in with the update due should start the updater and then end the program on Mono as it does on Windows, so that the update can go ahead and nothing is left hanging.

Under Mono an Application.Idle handler stands in for what Application.Exit does on Windows. On the UI thread it notes once that a form named "LogOnFrm" has been open, and after that it calls End when Application.OpenForms is empty. The trouble is the "every window is gone" rule. On Windows, Application.Exit also closes windows that open after it, so a bar that the sign-in shows after the updater's exit closes at once. Under Mono, Exit ends only the innermost loop that runs next. A window that opens afterwards, such as that bar, probably stays in OpenForms, so the count never reaches zero and the process waits for ever.

A better signal is the login form itself. The form that Run shows stays open, hidden, until the program ends, and Application.Exit disposes it. So on the UI thread I keep a reference to that form the first time it appears in OpenForms, and I end the program once it reports IsDisposed, whatever other windows are still open. I could instead track which other windows count, but that is fragile: the login form's disposal is the one event that reliably marks the exit. Until the form has been seen, the check does nothing, as the old flag did. The handler only stores the form on the UI thread, so the disposed check can still run from other threads once the form is known. The existing test SignInWithTheUpdateDueStartsTheUpdaterAndEnds should pin down that the program ends. The support-user insert it repeats can reuse the constant in BackupTests, which then needs to be visible to it.